The byte-record parsers in the CbmNet code use placeholder local names such as obj, num and s. The FromByteArray factory for the instrument info record and its GetString helper are examples, and the same pattern shows up in the other record types and in the system check report loop. These names say nothing about what the variable holds, so anyone reading the length guards or the field decoding has to work that out again. I want these locals to have descriptive names so the parsing logic reads plainly. Behaviour, public signatures and results must stay exactly the same.

Today PdaInstInfo.FromByteArray builds a new object called obj. It sets num to bytes.Length - index when bytes is not null, and otherwise leaves num at 0. If num is at least BASIZE, it fills the vendor ID, the two product IDs and the two versions through GetString, and reads the product type from a single byte. Otherwise the constructor defaults stay in place. GetString decodes ASCII into s and cuts s off at the first NUL if there is one. The logic is fine. The problem is only that obj, num and s hide what they mean. num is really the number of bytes left after the offset, and that is exactly what the BASIZE guard compares against.

I'll rename them to instInfo, remaining and decoded. I considered going further, for example pulling the repeated "length minus offset, compare with the size" guard into a shared helper, since every record type has it. But that would change structure across several types, and this task is only meant to make the code readable without touching behaviour. Plain renames keep the risk close to zero. I'm leaving the index variable i in GetString alone, because a short-lived position from IndexOf is idiomatic.

The same names belong in the sibling parsers so the codebase stays consistent: PdaInstInfoPC, PdaErrorInfo and its private ConvertFromByteArray parameter, and PdaEleToWaveTable, where table fits better than instInfo. The system check report loop's out variable should become line. None of these are public names, so callers are unaffected. Renaming the private ConvertFromByteArray parameter is fine because it only matters for named arguments, and it is private anyway.

Edge cases need no new handling, because the conditions stay the same. A null buffer still gives 0 remaining, and a short buffer still returns the defaults. Tests should pin that down. A full buffer should decode every field, and a field with no NUL should keep all of its bytes. A buffer one byte shorter than BASIZE, or a null buffer, should give empty strings and the default product type. A nonzero index should shift decoding correctly.